The Outlook add-in's startup, registration, context-menu and settings code is full of casts that do nothing: the result of ActiveExplorer() is cast to Explorer, Inspectors is cast to Inspectors, the explorer is cast to _Explorer just to read CurrentFolder.Name, the settings objects are cast to SettingsBase before Load and Save, and a literal 3 is wrapped in Convert.ToInt32. These make the code noisy and suggest type mismatches that do not exist. Please tidy these spots so they read plainly. Behaviour must stay exactly the same: same events hooked, same registry values, same settings loaded and saved.

In the add-in's connection code, OutlookApplication.ActiveExplorer() is cast to Explorer before being stored in ActiveExplorer, and in GetActiveContext it goes through an `as Explorer` conversion. Inspectors is cast to Inspectors before NewInspectorEvent is hooked. The folder context-menu label casts ActiveExplorer to _Explorer to reach CurrentFolder.Name. The settings setup and CloseApp cast SettingsCreatePDF and SettingsSecurePDF to SettingsBase before calling Load and Save. Registration writes LoadBehavior as Convert.ToInt32(3).

Each of these casts asks for a type the expression probably already has. The event wiring right after these lines uses ActiveExplorer.ActivateEvent and Inspectors.NewInspectorEvent with Explorer_ and Inspectors_ handler types, so the wrapper types likely return Explorer and Inspectors directly. If a cast is really an upcast to a base or interface, dropping it changes nothing. Before I remove each one, I confirm in the project that the member still resolves, and that the compiler would not bind to a different overload or a hiding member.

The riskiest spot is the settings Load and Save. If SettingsCreatePDF's type declares its own Load or Save with `new` rather than `override`, the SettingsBase cast chooses the base method, and dropping it would quietly call a different one. I check the settings classes first. If Load and Save are inherited or virtual, calling them directly is the same call. If something hides them, I keep that cast.

The ActiveExplorer cast in the folder label is the same kind of case. Casting to _Explorer only matters if Explorer lacks CurrentFolder or hides it. I keep the behaviour where GetActiveContext returns null when IsActiveExplorerInFocus is false. Removing `as Explorer` also removes the path where a mismatched type turns into null, but that path cannot happen if ActiveExplorer() is already typed as Explorer. A null return from ActiveExplorer() still flows through unchanged, and the existing null check in the connection code still guards it.

For LoadBehavior, Convert.ToInt32(3) and the literal 3 are both int, so RegistryKey.SetValue receives a boxed Int32 either way and writes the same DWORD. The other registry values, the key path and the open/close sequence stay untouched. I am only deleting casts and conversions, so no other file needs editing, and no new names are introduced.

There is little new behaviour to test. The main check is that the project compiles with no new warnings about hiding members. A smoke run should show the add-in still hooks ActivateEvent and NewInspectorEvent and shows the folder name in the PDF-from-folder menu label. Registration should still write LoadBehavior as a DWORD with value 3, create/secure PDF settings should still load at startup, and create PDF settings should still save on close. A unit test can assert the registry value type and value after registration.